The helper that encrypts a string and writes it to a file has a name, MyFinalEncrypt, that says nothing about what it does. That makes the persistence code harder to read and maintain. It should have a descriptive name that says it encrypts data to a file. Every caller should use that name, and the documentation comments should match, so that saving settings and sleep transaction data reads clearly.

Right now SaveAppConfiguration and the code that writes the data-only sleep transaction file both call MyFinalEncrypt. They pass it a destination path and a serialized object. Its own summary says it encrypts a string and writes the output to a file. The name "MyFinal" hints at a leftover experiment and hides that purpose. The decrypt method's summary also refers back to MyFinalEncrypt. I'm renaming it EncryptToFile, which states the behaviour and reads well at the call sites. I'm not adding a wrapper or keeping the old name as an alias. That would only keep the unclear name alive, and the change touches no other code files.

The signature stays the same: public static, taking filePath and unencryptedData. Only the identifier changes, so behaviour, file formats and the IV handling are untouched. Because the method is public, I still need to search the solution for any other callers, which would otherwise stop compiling. I also need to update the decrypt method's doc comment so it names EncryptToFile. A round-trip test that encrypts to a temporary file with EncryptToFile and decrypts it back would pin down that nothing functional moved.